Toggling several favourite channels in quick succession can leave the member's account with a different favourites list than the app shows. Each toggle sends the list on its own, and an upload carrying an older list can arrive last. Rapid toggling should always leave the account holding exactly the app's final list, in its order.

Today UploadFavorites is an async void that runs on every toggle. It snapshots FavoriteChannels into Favorite entries with positions and sends them, with no coordination between calls. Several uploads can therefore be in flight together, and whichever finishes last decides what the server keeps. That can be a stale list. I want the uploads serialized, and each one should read the list only when its turn comes, so the final upload always carries the current state. A SemaphoreSlim with count 1, awaited before the snapshot and released in a finally, does both of these things. A failed upload is logged and still frees the slot. Taking the snapshot before waiting would serialize the calls but could still send an old list last. Cancelling earlier uploads would need more plumbing. The early return for a missing member happens before the wait, so nothing is held.

The test signs in a member and toggles every channel on and then off, then toggles one channel back on. It checks that the local list holds only that channel, then waits until the server matches. After a short pause it checks again, so a late stale upload would be caught.